The vet test reaches the clinic's popup by calling the "VetVisit" hook directly, so it never checks that a player can actually get there. The test should reach the vet the way a player does, by walking up to the clinic's vet and choosing "See the vet". The popup title, the answer and the money checks after that should stay the same.

Right now VetTests adds the dog to the pet list and sends the player to the NewLifeVetClinic address via Play.GoTo. It then sets the clock to noon the next day so the clinic is open, gives the player 500 money, and calls Play.Call("VetVisit") directly, followed by three frames. That proves the popup works, but it skips the in-world route: the vet's interactable and its "vet-visit" action. If that route breaks, the test still passes. The shelter tests elsewhere are moving to real in-world input for the same reason.

The vet is a real citizen with an interactable, unlike the shelter cats, so I don't need PressAt. I can take the first employee in the clinic company's roster, which I get from PlaceUnit, and assert that Play.Do("vet-visit", vet.interactable) returns true. That call probably positions the player itself, so I can drop the GoTo. I'll keep the time jump to the next day's noon and label it with a comment. After that, the test still checks that the title is "The vet" and goes through the paid/unpaid answer. I still need to confirm that companyRoster[0] is actually the vet at noon and is not empty.